The back-checkout code uses vague local names that make it hard to read and review. The sorted payment list is just "list", the WeChat refund total is "num", the coupon list in the fast-food counter checkout is another "list", and the reverse loop over refund records counts with "num". Those methods are long, and a reader has to trace each variable back to learn what it holds. I want these locals renamed to say what they are, with no change in behaviour, so later fixes to refund and checkout logic are less error-prone.

The refund method deserializes the payment list JSON, orders it by serialno and stores the result in a local named list. It then iterates it, passes it to WindowCommon.GetMemberphoneAndamount and filters it again when building refund records for member deals. The comments above it already explain that the sort matters because member rows that share a serialno have to sit next to each other. The name list says none of that. I'll call it sortedPayments so the ordering guarantee the member branch relies on shows in the name at every place it is used.

In the WeChat refund branch, num starts as item.price and has deposit_amount added when that is non-zero. It is then multiplied by 100 for total_fee, while refund_fee is built from item.price alone. The comment describes the difference, but a reader of the call still sees total_fee = Convert.ToInt32(num * 100.0). Calling it totalFee makes it obvious that this value is the total, deposit included, and not the refund amount. The arithmetic and the != 0.0 check stay exactly as they are.

In ApifastFoodCounterCheckout, list is the coupons-used collection. It starts empty, is replaced by fastFoodCounterCheckoutV.couponsused when that is not null, and is assigned to the out parameter couponList on every return path. I'll rename it usedCoupons. I have to update every return path: the two early returns after the message boxes, the success path, and the two fallback paths at the end. Missing one would not compile, because list would no longer exist, so the compiler protects me here. The out parameter keeps its name, couponList, so callers do not change.

The backward loop over insertRefundRecordClass.list uses num as its index. index is clearer. The bounds stay the same: it starts at Count - 1 and runs while index >= 0. I'm not changing the local named insertRefundRecorditem, which shadows its type name. Renaming it would touch more lines than I want in this pass, although it is a candidate later.

I considered other options. One was to pull the sort into a helper method or replace the static Enumerable.ToList(Enumerable.OrderBy(...)) calls with fluent syntax. Another was to tidy the redundant new List that is immediately overwritten for insertRefundRecordClass.list. Each of those changes structure, not just names, and I want this to be a pure rename that a reviewer can check at a glance. Every renamed identifier is a method-local variable or loop counter, so nothing outside these methods can refer to it. One thing to watch is that none of the new names collide with an existing local or field in the same scope. sortedPayments, totalFee, usedCoupons and index each need a quick check against the surrounding method bodies. Lambdas inside the loop use o, so they do not clash.

Since behaviour should be identical, there is nothing new for a test to assert. The right check is that the project still compiles and that existing refund flows behave as before. That means member cancellation is called once per serialno, a WeChat refund sends total_fee with the deposit included and refund_fee without it, and fast-food counter checkout returns the same coupon list on both the success and failure paths.